The static constructors on the VideoOS WPF button and text block controls are cluttered with redundant casts when they register their default style key. This makes simple boilerplate hard to read. They should be written in plain, idiomatic C# that behaves exactly the same.

Today VideoOSButtonTertiarySmall's static constructor overrides DefaultStyleKeyProperty metadata. It passes a FrameworkPropertyMetadata built from typeof(VideoOSButtonTertiarySmall), but it casts the type to object and then casts the metadata to PropertyMetadata. Both casts are implicit conversions the compiler already does: a Type is an object, and FrameworkPropertyMetadata derives from PropertyMetadata. Overload resolution should still pick the FrameworkPropertyMetadata(object defaultValue) constructor, so dropping the casts keeps the default style key the same. I keep the expression-bodied static constructor rather than rewriting it as a block body, so the change stays minimal.

The same noisy pattern sits in the sibling controls: the other small buttons and the TooltipSupportTextBlock-derived text blocks such as Body1, Title, Label1 and Header2. Other files probably share it and still need a look, and each should get the same cleanup so they stay consistent. There is no behaviour to test. A build, plus a check that each control still picks up its themed style, is enough.